In war mode, an AI ball that picks an enemy to chase turns toward the wrong heading instead of facing that enemy. Its steering is fed the enemy's world position where an angle is expected. AI players should turn toward and pursue their chosen target.

The method picks the nearest enemy by Vector3.Distance over EnemyList. Then it puts that enemy's world x and z into a vector and stores it in Dir, and sets isTurnDir. The comment already admits that Dir is read as Euler angles, which the slerp in ModelMoveWar follows. So a position like (5, 0, 12) gets read as 5° pitch and 12° roll, which has nothing to do with where the enemy is. I will build the offset from this AI to the enemy on the XZ plane and turn it into a heading with Quaternion.LookRotation(dir).eulerAngles. That way Dir stays in the angle form ModelMoveWar already expects, and the consumer can stay as it is.

Flattening y keeps pitch at zero. One edge case is an enemy at the same XZ spot, where the offset is zero and LookRotation may warn. That is probably rare, but it may need a guard.

A test should place an enemy straight along +X from the AI and check that Dir's y is about 90°. It should also check that Dir no longer depends on the enemy's absolute coordinates.